Preference keys and similar identifiers are typed as raw string literals in many places in the Android services. Examples are the category prefix "cat_", the unread-notifications counter, the night-break settings and the GCM sender id. One typo would quietly read or write the wrong key. These identifiers should come from one shared definition so every reader and writer agrees.

This category settings service uses "cat_" in two places. GetAllCategorySettings filters _preferences.All by keys that start with "cat_" and sorts them by key. The sync path builds each key with string.Format("cat_{0}", category.Id) and writes a default of true only when the key is missing. The two literals must match, and nothing ties them together. I am moving the prefix into Constants as CATEGORY_PREFIX and building the key by plain concatenation, which gives the same string as the format call.

The push handler gets the same treatment. The sender id, the NightBreak active, from and to keys (the from and to keys keep the "V13" suffix), and NumberUnreadNotifications move into Constants. The service that resets the counter must use the same constant as the handler that increments it. The stored values must not change, or existing users lose their settings. A test should check that the constants equal the old literals, and that a stored "cat_5" key is still found after sync.